The toolbar code refers to view-model members by opaque names like mouseClicksVMAbs, bdb and bbt. This makes the wiring hard to follow and review. The toolbar should use the view model's readable member names, such as WindowPosition, with unchanged behaviour.

This handler takes the toolbar's point, casts X and Y to int, and pushes the pair as an F# Some option of a tuple into toolsViewModel.mouseClicksVMAbs. The casts truncate toward zero. The subject really carries the toolbar window's position, so it is now exposed as WindowPosition. Elsewhere bdb becomes AboutToQuit, bdd becomes ToolbarClicked, and bbt and bbf become WhiteboardMode and InkVisible. I am renaming uses only. The payload type, the truncation and the null return stay as they are.

The imports also need attention. CrossPlatformUI and ViewModel are referenced as static classes, so I import them with "using static" rather than as namespaces. Once CrossPlatformUI's members are pulled in, the name Unit may become ambiguous, so I alias it to Microsoft.FSharp.Core.Unit, as the sibling toolbar files do. Every other reference to the old member names in the project still needs a search. A test should push a fractional point such as 12.9 or -0.5 through the handler and assert that WindowPosition emits Some(12, 0)-style truncated values.